Adapters announce "the whole list changed" through a mix of change kinds, such as Localize, Refresh, Reload, FullRefresh, StructureChanged and ManagerChanged, and views have to guess which ones mean "re-read everything". In this adapter, FullRefresh and the project opened, changed and closed handlers raise Localize. I want these to raise the consolidated reset kind, so every view reacts the same way to a full rebuild.

In this adapter, FullRefresh and the three project-channel handlers all raise OnItemsChanged with ItemChangeType.Localize and a null item list. Those handlers either update the manager from apea.Project, unload it, or do both. In every one of these cases the underlying manager has been swapped or dropped, so nothing about the rows can be trusted, and the event is really a reset. Localize was probably being used as a catch-all. Other adapters use Refresh, Reload, FullRefresh, StructureChanged or ManagerChanged for the same meaning, and that split is what I'm collapsing into ItemsReset, with ItemsModified for per-item updates.

I keep the null argument as it is and change only the change type, because listeners already cope with null here today. The other option is to keep Localize and teach each view that it also means reset. That would keep spreading the ambiguity, so I'd rather fix the senders. Every other adapter has to move at the same time, and any view switch statement that matches the old members needs a look. A test should check that FullRefresh and each project handler raise ItemsReset, including the close path after UnloadManager.